Several controls and a timer on the main form have names that don't match what they do, which makes the nuke settings confusing to read and maintain. The text box called `minutesNuke` actually shows hours (it sits next to the "Hours:" label), and `secNuke` shows minutes (next to "Minutes:"). The new-releases list is a ListView called `listBox1`, and the timer that drives the nuke check is just `t2`. I'd like these renamed to match their real purpose. Nothing should behave differently, and the tests that look these members up by name should keep passing.

Right now the form keeps two Windows Forms timers. `timer` drives the sort, and `t2` has `checkNukes` attached to its Tick. Its interval is `1000 * sec2` when the run starts and `1000 * trackBar2.Value` when the track bar moves, so `trackBar2` holds the nuke interval in seconds. The track bar handler writes `sec2 / 60` into `secNuke` and `(sec2 / 60) / 60` into `minutesNuke`. The settings loader does the same from `splited[21]`. So `secNuke` holds minutes and `minutesNuke` holds hours, and the labels beside them, "Minutes:" and "Hours:", already say so. The arithmetic is right. Only the names are one unit off.

The ListView on the "New Releases" tab is named `listBox1`. That name is wrong about its type and says nothing about what it holds. The scan loop checks it for duplicates and adds items to it through `GuiThread`. The clear button empties it, and the copy, delete and open-directory menu handlers read its selection. A reader has to trace all of that to learn that `listBox1` means new releases.

I'm fixing the names rather than the values or the labels. The values and the labels are both correct, so touching them would change what users see for no gain. The new names are `nukeTimer`, `newReleases`, `nukeHours` and `nukeMinutes`. Each one names the feature first and the role second, which groups the nuke controls together. I'm leaving other generic names like `trackBar2`, `label10` and `textBox1` alone. Renaming them widens the change, and these four are the ones that actively mislead. A reader could be misled about units or type by them, which is not true of a name that is merely vague.

The easy place to slip is the designer code. Each control also has its `Name` property set to a string literal, plus the `// name` comment blocks. Both have to follow the field name, or the runtime name drifts from the field. The field declarations, the `new` calls in `InitializeComponent` and the `Controls.Add` calls on `tabPage2` and `groupBox5` all change together. The event wiring in the start handler stays as it is: it removes `checkNukes` from `Tick` before adding it again, so the handler is never attached twice, and only the receiver's name changes. I'll also check whether anything else refers to these members, such as a partial class or the settings writer, so that nothing is left using an old name.

The compiler catches every C# reference, but the tests reach these members by reflection, through `form.Get<T>("...")` and `form.Rows("...")`. A stale string there would only fail when the test runs. So the test files need the same rename: `"t2"` becomes `"nukeTimer"`, `"listBox1"` becomes `"newReleases"`, and `"secNuke"`/`"minutesNuke"` become `"nukeMinutes"`/`"nukeHours"`. That includes the list array in the clear-button test and the `Rows` lookups in the scan tests.

The tests should pin down that behaviour hasn't changed under the new names. The settings test should show that loading a `trackBar2` value of 7200 puts "120" in `nukeMinutes` and "2" in `nukeHours`. That checks the new names against the real units. The start test should still find both timers running and stop them by their new names. The scan tests should still see the good release land in `newReleases`, skipped big releases stay out of it, and clearing empty it along with `badReleases` and `nukeList`.